The DTO classes in Evberen.Velnenex.ISizing.DTO, PowerSupply among them, keep their values in private fields with short names like bu, bv and bw. These say nothing about what they hold. Rename the backing fields so each one matches its property, without changing the public API.

PowerSupply exposes UMin, UMax and a third double property through plain get/set accessors. The accessors read and write private fields named bu, bv and bw. Those names are unclear, so anyone reading or debugging the class has to trace each accessor to learn which field backs which value. The same pattern shows up in DCCoupler, DistributionBox, Axis, PowerCircuitOut and the reserve and settings DTO, so I'm renaming across all of them. In PowerSupply the fields become uMin, uMax and capacityInFarat, which is the camel-cased form of each property name.

I'm keeping the explicit backing fields instead of turning them into auto-properties. That keeps the change to a pure rename and leaves room for the field-level comments some of these classes already carry. The public property names and types stay the same, so callers need no edits. The fields are private, so they probably aren't touched elsewhere, though any reflection or serialization code that goes by field name still needs a look. A simple round-trip test of setting and reading each property is enough to pin the behavior.